The AxisEntry nested type under HardwareJoystickMap.Platform_WindowsUWP_Base keeps its native field handles in private statics whose names are long random-looking strings. Reading the property accessors, you cannot tell which handle backs the axis index, the flags, the secondary index or the owning platform reference without tracing each one by hand. That makes review slow and a mix-up easy to miss. I want these handles to carry names that say what they hold, with no change in runtime behaviour: the same native fields resolved, the same offsets read and written.

Right now AxisEntry declares four private static readonly IntPtr handles plus linkedAxisFieldPtr. The static constructor resolves the nested class and runs its class init. It then fills each handle with GetIl2CppField, passing the native field name as a string. The accessors add il2cpp_field_get_offset of the matching handle to the object pointer. Three of the fields are int values, read and written straight at that offset. The fourth is an object reference. Its getter turns a zero pointer into null, and its setter stores through il2cpp_gc_wbarrier_set_field. The managed handle names are the same opaque strings as the native names, so nothing in a handle's name links it to the property it serves.

The fix is to rename the managed identifiers only. From how each accessor uses its handle, I map them as follows. The int field behind the axis index becomes NativeFieldInfoPtr_AxisIndex. The reference field typed as Platform_WindowsUWP_Base becomes NativeFieldInfoPtr_OwnerPlatform. The other two int fields become NativeFieldInfoPtr_Flags and NativeFieldInfoPtr_SecondaryIndex. The rule I must not break is that the string passed to GetIl2CppField stays exactly as it is. The runtime finds the field by that native name, so changing the string would make the lookup miss and every offset computed from it would be wrong. Only the C# identifier on the left of each assignment and every place it is read change.

I could instead read through linkedAxisFieldPtr's style and give these handles a suffix like FieldPtr. I am keeping the NativeFieldInfoPtr_ prefix because the neighbouring files make the same kind of change with that prefix: InputLayoutHolder gets NativeFieldInfoPtr_InputLayouts, LayoutHolder gets NativeFieldInfoPtr_Layout, InputCategoryEnumerator2 gets NativeFieldInfoPtr_Target and Payload gets NativeFieldInfoPtr_RuleSetEditor. Keeping the prefix means only the trailing part of each name changes. linkedAxisFieldPtr already has a readable name, so I leave it alone.

The real risk is mislabelling. Each int accessor differs only in which handle it passes, so a swapped name would compile and quietly read the wrong slot. I have to take each name from the accessor that uses the handle, not from its position in the declaration list. I also have to update the getter and setter of a property together so they agree. The reference property must keep its write-barrier setter and null mapping. Only the handle name inside those expressions changes. The handles are private, so nothing outside AxisEntry should refer to them. Still, I should search the project for the old identifiers in case any reflection or partial-class code names them.

Other nested types in this same family are being cleaned up in the same way. Any further AxisEntry-like types under other platform bases in this file probably deserve the same treatment, and that still needs a look. It is worth checking that no remaining accessor in the file still uses one of the old handle names after the rename.

A test should pin down that behaviour is unchanged. After the class is initialised, each of the four handles should be non-zero. Writing a distinct value through each int property and reading all three back should show that the values do not bleed into one another, which confirms that each handle maps to its own offset. For the reference property, setting a platform instance should give back the same object, and setting null should read back as null.